The report card summary script names things after what they are not. The LINQ filters over the tracing XML call each `Character` element `weapon`, and the report card prefab that `ReportCardInstantiate` spawns goes into a variable called `gameObject1`. Anyone reading the lookup logic has to stop and work out that these are letter records and a report card screen. I'd like these names to say what they hold, matching the cleanup being done in the other UI scripts. Behaviour must stay exactly the same: the same characters selected, the same prefab spawned and placed.

The lookups in this class all follow one pattern. They start from `XDoc.Element("Resources")`, take `Descendants("Character")`, and filter on the `mode` attribute being "tracing". One of them, the `xmldata` lookup, also filters on `Name` equal to `Letter` and takes `LastOrDefault`. In each of these lambdas the element is bound to a parameter named `weapon`. Nothing in this class deals with weapons; these are letter records. Separately, `ReportCardInstantiate` spawns the "ReportCard" prefab from "UIPrefeb" through `Stack123.instance.SpawnObjectFromResource`. It keeps the result in `gameObject1`, zeroes its `anchoredPosition3D`, and then destroys this object. The name says nothing about what was spawned.

The fix is a rename. In every lambda over `Character` elements, `weapon` becomes `character`, and `gameObject1` becomes `reportCard`. I'm keeping each expression exactly as it is apart from the identifier. I could fold the repeated modeList query into a helper, since it appears three times. I could also make the attribute access consistent, because two of these queries use `.Value` on `mode` while the `LoadPrev` one uses a `(string)` cast, and the two behave differently when the attribute is missing. Either change would alter behaviour or structure, though, and this change should stay purely cosmetic so it can be reviewed at a glance. The `.Value` versus cast difference still deserves its own look separately. The comments already describe it, and this rename leaves it as it is.

There are a few things to watch. A lambda parameter can't reuse the name of a local or parameter in the enclosing scope. So I need to confirm that none of these methods, including the coroutine around the `WaitForSeconds(0.2f)` step, already declares something called `character`. I also need to check whether the class has a field named `reportCard`. A local with that name would compile, but it would shadow the field and confuse readers, so I'd pick another name if one exists. The `NameList = modeList.Attributes("Name")` lines and the index logic that follows don't mention the lambda parameter, so they need no edits.

The same cleanup is going through the neighbouring UI scripts, so the vocabulary ends up shared. In `TeachMode`, `temp` becomes `selectedLetter` and `_num` becomes `settingScreen`. In `VisibleMode` and `WhyItsFree`, the `tracingMode` variables that actually hold the settings screen or MoreApps become `settingScreen` or `moreApps`. In `MoreApps`, `ss` becomes `itsFree`. In `MoreAppsInstall`, `TotalMemberInList` becomes `LastIndexOfGame` and the abbreviated store URL fields get spelled out. I'll keep the names aligned across those files, so `settingScreen` means the same thing everywhere.

Since nothing should change at runtime, the check is mainly that the project compiles and that behaviour matches. With a Tracing_Data.xml holding several tracing characters, including a repeated name, the report card should still settle on the same last match, and `modeList` should be built the same way. Prev and Next should hide at the same indices, and opening the report card should still spawn it at the origin and remove the summary.